When an ACH debit goes out to TSYS, the request is written to the error log in the working folder. Only the transaction key is masked in that entry. The member's bank routing number and account number are written in plain text, so anyone who can read the log can read them.

Both numbers should appear only as **** in the logged request. The request actually sent to TSYS must stay unchanged, and a logging failure must still never stop a payment. A test should check that the log for a debit contains neither number.

Today the ACH request is built in a StringBuilder and sent to TSYS. Its text is also passed through MaskTransactionKey and handed to CSErrorLog.WriteToErrorLog, inside a try with an empty catch. That masking covers the transaction key only, so the routingNumber and accountNumber elements reach the log exactly as they were sent.

I'll do the masking at that same logging call. I'll run a regular expression over the output of MaskTransactionKey that replaces whatever sits between the opening tag and the next "</" of routingNumber or accountNumber with ****. I could mask the values while the request is built, but then the text sent to TSYS would change too, and only the copy going to the log should. I could also write a second masking method next to MaskTransactionKey, but one expression at the single place the request is logged is enough. Because the pattern matches [^<]*, an empty value also becomes ****, and the match cannot run past the element's closing tag. The call stays inside the existing try, so a failure there is still swallowed.

The existing TSYS ACH test needs to read the log. The log goes to the current directory, so I'll create a fresh temp folder and make it the current directory before calling AchDebit. That way the folder holds only this debit's log. I'll restore the old directory and delete the folder in the finally block. To read and delete the file, the checkout's AchDebit in the test AppDomain should call CSErrorLog.CloseFile after the approval call. The test then opens the CSErrorLog* file and checks three things: that "<routingNumber>****</routingNumber><accountNumber>****</accountNumber>" appears, and that neither "12345678" nor "021000021" does. It should still confirm that the request TSYS received carries the bank name as text. I'll rename the test so it says it also checks that no bank numbers are logged.